When monitoring entries are pulled from the online service into the local database, the local copy does not keep the online serial number. The sync first checks whether a row with that SrNo already exists locally, but since the copied row never carries the online value, that check can only match by coincidence of the local numbering. The result is that entries may be copied again on later openings, or matched to the wrong row. Copied monitoring rows should keep the same SrNo as the online row, so the existence check finds them reliably on the next sync.

Right now InsertMonitoring writes fifteen columns into the local Monitoring table, from ExDate through PtName, and none of them is SrNo. The sync loop that calls it already has the online SrNo in hand, because it uses that value to look for an existing local row before deciding whether to insert. The comment beside the call admits the gap: the local row does not carry the online SrNo, so the check only works if the local table happens to assign the same value. That is the cause. The lookup key and the stored key come from two different numbering schemes.

The straightforward fix is to store the online SrNo with the row. I'll add a trailing SrNo argument to InsertMonitoring, add [SrNo] to the column list and @SrNo to the VALUES list, and bind a parameter for it. OleDb binds parameters by position, not by name, so the new parameter has to go after @PtName, matching its place at the end of both lists. I'm using OleDbType.Decimal because the column is numeric. The caller passes a string, and the provider will have to convert it. I could change the lookup to match on date, time and IPDNo, but that is fuzzier and could merge two genuinely separate readings taken at the same minute. Keeping the online key is exact and fits the lookup as it already works.

There is one thing to check. If SrNo in the local Access table is an AutoNumber, inserting an explicit value may fail or clash with rows created locally. If locally entered rows also get SrNo from the same column, their numbers could collide with online numbers. I should look at the table definition and at how local-only entries get their SrNo before relying on this. An empty or non-numeric SrNo string from the service would also fail the Decimal conversion. That probably can't happen for rows coming from the service, but it's worth noting.

The same InsertMonitoring method with the same fifteen-column insert is repeated in other forms, and each has its own sync loop that skips rows by SrNo. They all need the same signature change, column list, positional parameter and call-site update. Otherwise those forms keep re-copying rows. I'll also replace the stale comment at this call site with one that says the SrNo is now stored.

For testing, I'll run a sync against an online patient with a few monitoring rows and confirm each local row has the same SrNo as its online source. Then I'll open the patient again and confirm no duplicates appear. The test should also check that the other columns still land correctly, especially remark and Inpu, since an off-by-one in positional binding would shift values without raising any error.